On the Car4Cash screens, the app can hang or get stuck in a bad state. Finishing a loan can freeze if the draft file cannot be deleted. After an error, the full-screen waiting overlay can stay up and block the page. After the connection-error alert, the page does not reliably go back. The flow should stay responsive and always return control to the user.

After clearing and saving the draft list, the page spins in a busy loop, `while (!Car4CashDraftHelper.DeleteDraftFile()) { }`. If deletion keeps failing, say the file is locked or the path is bad, this never ends and blocks the thread, probably the UI thread. Calling it once and moving on is enough, since the draft was already cleared and saved. A leftover file is better than a frozen app. I may later want to log a false return. In the two catch blocks, the waiting sign put up earlier by `FullWaitingSign` is probably never removed on failure, so the overlay sits on top of the error dialog. I call `FullWaitingSign.RemoveWaitingSign(this)` before showing the error.

After the connection-error alert, the code calls `OnBackButtonPressed()` directly. That is a hook for the hardware back button, and it does not reliably pop the page. Awaiting `Navigation.PopAsync()` does the navigation itself, which is what I want here. Tests should check three things: a delete that always fails still lets the flow finish, an exception clears the overlay, and the connection-error path pops the page.